Several random-pick routines in this Unity script go through a clumsy pattern before they branch: they draw a random number into a local `a`, copy it into a second local `b`, then switch on `b`. This shows up in the background-color pick and in `GenWord1True`, `GenWord1False` and `GenWord2False`. The copies add noise and mislead readers. These routines should read cleanly while keeping exactly the same random ranges and outcomes.

Right now each of these spots calls `Random.Range` with integer bounds, stores the result in `a`, copies it into `b`, and switches on `b`. The background-color branch uses `Random.Range(1,6)`. The three word generators use `Random.Range(1,27)`. Neither local is needed for anything except the switch, and their names say nothing. I want to switch directly on the `Random.Range` call. That keeps the same arguments, so the integer overload with its exclusive upper bound is untouched, and the set of reachable cases stays the same. The case bodies and any default handling stay as they are.

I considered a shared helper that maps a number to a letter, since the word generators repeat the same a-to-z table. That is a bigger refactor, though, and it is not what I'm after here. I'll keep this change purely cosmetic. Because behavior is unchanged, a test would only need to check that each routine still produces values from the same set: colors from the five cases, letters from the 26 cases. Other generators in the file may use the same pattern and still need a look.